The system configuration code hard-codes the maximum number of locks as the bare literal 15 in many places: array-length checks and their error messages, list capacities, constructor fill loops, the modulo wrap of lock numbers, and the range check on NumberOfLocks. The class comments already describe the limit by name rather than as a number. Every use should refer to the single shared lock maximum so the limit is defined in one place and cannot drift between checks. Behaviour, including exception messages and index wrapping, must stay exactly as it is today.

Today SystemConfiguration repeats the literal 15 wherever the lock maximum matters. The array constructor rejects autoCloseTimes, lockTypes or signalBoxAssigned arrays whose length is not exactly 15, with messages built from 15.ToString(). Both constructors size AutoCloseTimes and AllLockTypes with a capacity of 15, and the parameterless one fills them and _signalBoxAssigned with 15 entries. Each per-lock getter does lockNo %= 15 before comparing against NumberOfLocks, and the NumberOfLocks setter throws when the value is above 15 or below 1. The documentation comments, meanwhile, talk about a named maximum, so code and docs describe the same limit in two different ways.

The need is consistency, not new behaviour. A bare 15 in a dozen spots means that a change to the supported lock count would have to find every one, and missing a single modulo or length check would break the per-lock indexing, which relies on the lists always holding exactly the maximum number of entries. I want one name, Common.MAX_NUMBER_OF_LOCKS, used everywhere. The keypad configuration is getting the same treatment for its lock-I/O list, its modulo wrap and its time-delay-locks-affected check, alongside its days-on, days-off, time-delay and time-program sizes, so the two classes share the same source for the limit. The doc comments that currently say MAX_NO_OF_LOCKS should say MAX_NUMBER_OF_LOCKS to match.

I could introduce a private constant inside SystemConfiguration, but that just moves the duplication, since the keypad code wraps lock numbers the same way and must agree. Reading the size from the incoming arrays instead would loosen validation, and the constructors rely on every array being exactly the maximum. A shared constant keeps the checks strict and identical across classes.

Typing needs a little care. lockNo is a byte, and the compound assignment lockNo %= Common.MAX_NUMBER_OF_LOCKS still compiles because compound assignment casts the result back. The List constructor takes an int capacity, the loops compare an int index, and the setter compares value against the constant, so the constant must be a numeric type that converts implicitly. ToString() and ToString("0") on it must still produce "15" so the exception texts are unchanged. I should also confirm Common actually defines MAX_NUMBER_OF_LOCKS with value 15, and check whether anything else still uses an older MAX_NO_OF_LOCKS name.

Several explanatory comments keep the number itself, such as "all 15 slots", "Valid range is 1 to 15 inclusive", and the 17-becomes-2 wrap example. They remain correct while the constant is 15, so I leave them. setAutoCloseTime still skips the modulo wrap and throws for any lockNo at or above NumberOfLocks. That is separate from this cleanup and I leave it unchanged.

Tests should show that nothing observable moves. The parameterless constructor should yield AutoCloseTimes and AllLockTypes of length 15, with every lock type INVALID. The array constructor should throw ArgumentException for arrays of length 14 or 16, with the same message text as before. With NumberOfLocks set to 3, getAutoCloseTime and getSignalBoxAssigned should accept 17, which wraps to 2, and reject 18, which wraps to 3. Setting NumberOfLocks to 0 or 16 should throw ArgumentOutOfRangeException with "1 to 15" in the message, while 15 is accepted.